The host actor, which covers for the player's controller, enemies and star rows, keeps what the game sends it in a per-object dictionary. Because of that, tests have to find the right object and dig into its storage. Each message only holds its latest value, and messages without a value are recorded as `true`. I want these messages to show up in the engine log, next to the object's path as `show` prints it. Tests can then read everything from one place, the same way the rest of the harness already does.

Right now HostActor sets up a `Got` dictionary in Awake, and `Note` writes each message name to its value there. `GIVEOB_` stores the map but notes nothing. RollingDash and Skill_custom note `true`. Tests reach `Got` by tag, by `GameObject.Find`, or through component fields like `StarOb`, which ties them to object lookup. I'd rather have `Note` write a Debug.Log line made of the object's path, the message, and the value. For this I need the path helper in Host to be callable from here, so it can't stay private. Arrays need care. `GetDataAbility` passes a float[], and concatenating it directly would only print the type name, so I join the elements with spaces. A null value adds nothing to the line, so the message name stands alone. That is why RollingDash and Skill_custom now call Note without a value. `GIVEOB_` should log the map's name so that message is visible too. With the log in use, `Got` and Awake can go away.

On the test side, Play needs a helper that takes "path message" and returns the value from the last matching log line, or "" when the message had no value. Matching must use the message followed by a space, so a message name that is a prefix of a longer one doesn't match. Existing assertions switch to comparing strings. The `Player` shortcut in StagePlay is no longer needed. Tests should check the joined array for GetDataAbility, each enemy's GIVELV by path "Enemy(Clone)", and SetStar under the full castle path.